The hosted game scene has no research controller. The research tree therefore cannot be opened or progressed in a hosted session. Devils also spawn with an empty name pool. Both gaps should be filled so that research and devil spawning behave as they do in the real game.

The scene builder sets up the DevilsController with hell settings and the per-scenario devil counts, but it never fills devilNames. When the controller picks a name for a new devil, it probably finds an empty list, which could throw or leave the devil nameless. I'll give it three fixed names: Azazel, Belial and Mammon. That is enough for the small scenarios we host. If a scenario spawns more devils than there are names, I still need to check whether names get reused or the code fails.

The research tree data is now built in Assets, with the nodes Basics, Cooking, Art and Pain. No ResearchTechController is registered on gdc yet, so nothing uses that tree. I'll create the controller with Ctrl, at OrderUi + 5, so it starts after the core UI controllers. Whether the controller reads Assets.ResearchTree and StateSprites on its own or needs them assigned still needs a look. A test should load the scene and research Cooking once its prerequisite Basics is developed. It should check that the kitchen unlocks.